Area load tags on wall drawings land in the wrong gaps. The gap check misjudges the space between two tagged vertical components, and the fallback placement after the loop can use stale coordinates or fail when no vertical component exists. Tags should sit in genuinely wide-enough gaps.

The gap test computes componentX1 - currentComponentWidth / 2 - previousComponentX1 + lastComponentWidth / 2. Without parentheses, the previous component's half-width is added instead of subtracted. That overstates the free space by a full width of the previous component, so the tag can be placed where it overlaps that component. The gap is the left edge of the current component minus the right edge of the previous one. Grouping previousComponentX1 + lastComponentWidth / 2 before subtracting gives that, and the threshold of areaLoadTag.ToString().Length * 9 + 2 stays unchanged.

After the loop, the code that handles lastComponentWasTooLittleToBeShown, and probably the fallback tag placement, reads componentX1 and lastYPosition. Those hold whatever the final iteration left, which may not be the last vertical component. I recompute both from lastVerticalComponent.position using info.wallDrawingX1, info.wallDrawingY1 and info.scalingFactor. If no vertical component exists, I return early rather than dereference null. Tests should cover a narrow gap that is now rejected, and a wall with no vertical components.